When a patient is merged into a FHIR Patient resource, a cleared address field is written as an empty string. A patient with no phone or email gets an empty telecom array. FHIR forbids both, so servers may reject the resource. The merge should leave such members out.

Right now, for each structured address key that appears in the incoming fields, the merge assigns `address[key] = Text(fields[key])`, even when that text is empty. Clearing a city therefore produces `"city": ""` and does not drop the old value. Telecom has a similar problem. The merge creates the array when it is missing, appends entries only for non-empty values, and returns `next` even when the array holds nothing. The `line` and `_line` handling already removes those members once they are empty, so I follow the same pattern: write the field only when its text is non-empty, remove the member when the key is present but empty, and drop `telecom` after the loop if it has no entries.

Unsupplied keys should still leave existing values alone. I need to confirm that reading `fields[key]` for an absent key gives empty text rather than throwing. A test should merge `"city":""` over an address that has a city and assert the city is gone. It should also assert that a patient with no contacts has no `telecom` member.